The startup hook that the editor tests read only reports the Parts window, the parts being built, where a held part would seat, and the launched vehicle's height over ten seconds. A test therefore cannot check that leaving the editor over unsaved work asks first and names the vehicle, that CANCEL keeps you in the editor and DISCARD lets you out, that right-clicking a part opens its menu, or that a saved vehicle loads back with the same parts. The hook should also print where each built part shows on screen, so a test can click it.

Today the hook waits for `Program.Editor` and then loops while the editor is open. Each time the part count of `EditingSpace.AllParts` changes, it prints "tests: building N parts". While a part is grabbed, it prints where the part's Top connector would seat. After the launch it prints the situation and the bottom height each second, then "done". Nothing reports the editor's exit confirmation, its part menus or the saves it writes. Nothing reports where on screen a built part sits, and the test side needs that position to right-click the tank. The hook also ends after the launch, so a second visit to the editor, where DISCARD is meant to leave, goes unseen.

The confirmation state is held in private fields of `VehicleEditor`, `_showExitConfirm` and `_exitConfirmTargets`. This hook already uses reflection for this kind of thing, so I read those two fields the same way instead of adding public members just for tests. `PartMenus` is already public, and I read it directly. Each line is printed only on a transition: "confirm" with the root template ids of the target trees when the dialog opens, "confirm closed" when it goes, and "menus" with the part ids whenever the count changes. The bool and the count I compare against are kept outside the check, so the log does not fill up at the loop's polling rate.

For the save check, I look through `VehicleSaves` for a save whose Id matches `EditingSpace.Id`. I do this once, guarded by a `saved` flag, because a save that still exists would otherwise be reported on every pass. When I find it, I load it with `VehicleSaveData.LoadFrom` and rebuild a `PartTree` from its root instance, sequence environments and fuel links. I print the sorted part ids of that tree next to the sorted ids of what is built, so the test can compare the two strings without caring about order. The matching test side deletes the save folder before each run. That matters here, because an old save with the same id would make the check fire on stale data.

The screen position of each part is computed only when the part count changes, which is the same moment "building" is printed. I take the centre of `BoundingBoxVehicleAsmb`, transform it with `GetMatrixAsmb2Ego` for the main camera, and project it with `EgoToScreen`. If the camera moves afterwards, the last line printed for a part may be out of date. The test flow does not move the camera, so I accept that.

The confirmation, menu and save checks sit in one local function so the second editor session can reuse them. After the launch wait, I wait for the editor to appear again. I reset `confirming` to false and set `saved` to true, so the earlier save is not reported a second time. I print "editor again", watch every 300 ms until the editor closes, and then print "editor left". One edge case: DISCARD can close the editor in the same frame the dialog last showed, so the final "confirm closed" may never print. The test should not depend on it. The class summary also needs updating to describe the new output.

The test should pin down that the first three confirm lines are "confirm CrewPod", "confirm closed" and "confirm CrewPod". The cancelled confirmation must come before the launch. "menus UpperTank" must appear. The saved part set, which should be CrewPod LowerEngine UpperTank, must equal the built set. Finally, "editor left" must appear.